Pressing the trajectory-preview toggle key before the ball has been thrown even once should do nothing harmless, not fail. Once a throw creates the preview, it should show as enabled, and later presses should hide and then show it. Today the shown state and the flag can disagree.

Right now TogglePreview uses mTrajectoryPreview and mLineToBallGO without checking them. The enableTrajectory doc comment says the setter only works after Spawned. So an early toggle, probably what the E key triggers, reaches objects that do not exist yet. Also, when Update first builds the preview, it only sets mLineToBallGO.active = true and leaves mEnableTrajectory alone, so the flag can disagree with what is on screen. Building the preview eagerly is not an option, because it depends on a recorded trajectory.

I will make TogglePreview return early when there is no preview yet, and have preview creation call TogglePreview(true) so the flag and the objects agree. I will update the doc comment to match. Related guards go in too: Unspawned and ResetBall do nothing when mCreator is null, and a reset also hides the decal.

The test should press E before the first throw, then check the decal after the throw. It should then check that the next E press removes LinePreview and LineToBall, and the press after that brings LinePreview back.